The pooling and spawn code for arrows, enemies, explosions and ammo is noisy and uneven, which makes it harder to read and review. Calls that create new pooled objects cast the result to a type it already has. Bool checks are written as ternaries that return true or false. The "found an inactive item" variable is named `flag` in some places and declared with `var` in others. One explosion comment mentions a `_parent` argument that its method does not take. I want this tidied so the managers read alike, with no change to spawning, pooling or boss handling.

Each pool helper (`AddArrow` in `CArrows`, and the matching helpers for enemies, explosions and ammo) clones its template with `Object.Instantiate` and then casts to `GameObject`, using either a C-style cast or `as`. The argument is already `gameObject`, so the call probably binds to the generic overload and returns `GameObject` anyway. That makes the casts noise, and the `as` form could even hide a null. Dropping the casts changes no behaviour.

In `Spawn_Manager`, the boss count uses `== 'e' ? false : true` under the misleading name `_type`. The spawn coroutine builds `_boss` with `(... == 'b' || ... == 'B') ? true : false`. I am collapsing both into the plain comparisons: `!= 'e'` and the `'b'`/`'B'` check. I am also renaming the counting variable to `_boss`. The two `_boss` variables live in different methods, so they do not clash. The rules themselves stay exactly as they are. The existing comment already says the two tests differ; whether they should agree is a separate question that still needs a look, and this cleanup must not quietly alter either one.

For the search loops, `SpawnArrow` declares `var flag`, while the enemy and explosion managers use `bool flag`. I am renaming all of them to `bool b_found`, which says what the variable means and fits the `b_` prefix already used for `b_Killed` and `b_last_boss`. The rename has to cover all three managers and both explosion overloads so nothing is left half-converted. While in the explosion manager, I will fix the comment in the position-only overload. That method receives no `_parent`, so the comment should only say that new explosions go under `m_Parent`.

Nothing here should change at runtime, so the checks are about keeping things the same. An arrow, enemy or explosion that is inactive in the pool must be reused. When every pooled item is active, the pool must grow by exactly one. A level with a mix of enemies whose names start with 'e' and enemies whose names do not must produce the same `_bosses` count and the same insertion order in `m_EnemyTempList` as before. Spawn delays for boss entries must still pause while other aircraft are alive.